Sending an issued certificate to a logger over the network should deliver the CA certificate, the server certificate and its key, and report success. Today the three file paths passed to the transfer don't match where the files probably are, so the send does not complete.

When a certificate is transferred, this code fills a TransferPath with file_num = 3. It points cace, cert and key at _pathRoot plus a lowercase "\tmp\SSL\…" folder, then opens DTransfer. My guess is that the step preparing these files writes them under an uppercase "TMP" folder. That still needs a look. On a case-insensitive filesystem the mismatch is harmless. Where case matters, the files aren't found and the transfer fails. I'll spell the three paths with "\TMP\SSL" to match. The file names cacert.crt, private\cert.der and private\pkey.der stay the same. The first argument to DTransfer, _pathRoot + @"\tmp", stays lowercase. I should check whether it needs the same treatment or only names a working folder.

A test should drive the whole flow. It selects one certificate in lvCert, clicks mnuTrans and answers DTransfer with the logger's address, port and credentials. Then it asserts that the create-certificate prompt and MSG_SUCCSESS appear. It also asserts that the received CACE bytes equal demoCA/cacert.crt. Finally, the received CERT should carry the expected subjectAltName entries and verify against the CA. Because a missing file could leave a modal dialog open, the test responder needs a time limit that aborts open modal dialogs. That way the test fails instead of hanging.